The on-ice view model no longer builds against the shared player enums. Those enums now name the goalkeeper position and player type `GK`, and the defence player type `D`. This file still uses the old long names for the goalie position and for the goalie and defencemen types. Other parts of the Time-on-ice client already use the new names.

Please bring this file in line so the program compiles again, and remove the `using` directives that have gone unused. Behaviour should stay the same:
- goalie handling when dropping players onto positions,
- leaving the goalie out of saved groups,
- filling the first shift.

This view model compares against the goalie position in several places:
- the drop handler checks whether a goalie is being moved onto a skater position, looks up whoever currently holds the goal, and refuses the shift only when that holder has `IsGK` set;
- the group-saving command drops the player in goal, so custom groups hold only skaters;
- building the first shift asks `ShiftService.GetPositionsByType` for the goalie and the defencemen types;
- the goalie is picked as the starter whose `PositionInGame` is `None` or the goal position;
- the remaining positions are filtered so the goal position is excluded.

All of these use the old enum member names. The shared `PlayerEnums` now calls the goal position `GK` and the types `GK` and `D`. Other code already relies on this: the clear-ice shift in `KeyboardInputVM` and the too-many-players check in the register view model both compare against `PlayerEnums.Position.GK`. So this file is probably just one of the callers that has not followed the rename yet, and it will not compile until it does.

I will change each reference to the new name rather than keep the old names alive as aliases in the enum. Two members with the same underlying value make `ToString`, parsing and switch statements ambiguous. They would also leave two spellings for the same position across the codebase, which is what this rename is meant to get rid of. The file already brings `Position` in through a `using` alias, so short forms like `Position.GK` read naturally. The type enum has no alias here, so those two calls keep the fully qualified `RENTELIO.Base.Enums.PlayerEnums.Type` path with the new member names.

The logic itself must not change. The conditions keep their exact shape:
- the goalie-to-skater path fires only when the player's position is the goal position and the target tag differs from it;
- the refusal still depends on the current holder of the goal having `IsGK` set, so a skater standing in goal still does not block;
- the starting goalie lookup still accepts `Position.None` as well as the goal position, and it still uses `SingleOrDefault`, so two candidates would still throw exactly as before.

The remaining-positions filter keeps both of its conditions: positions already taken in `PlayersIn` are skipped, and the goal position is skipped. Running out of starters still hands null to `AddIn`.

While I am in the header I want to remove the `using` directives this file no longer needs. I have to confirm each one is really unused before deleting it:
- `Client.ToI.Constants`
- `Gui.ToI.Base.Services`
- `RENTELIO.Base.Common`
- `Client.Common.Infrastructure.EventParams`
- `Impleo.logging`
- `RENTELIO.Selderex.Gui.Constants`

`Gui.Constants` is easy to confuse with `Gui.ToI.Constants`, which the file still needs and which stays. The compiler will flag anything I remove too eagerly. Other files that still use the old enum names need the same treatment, and a search across the solution should find them.

A test should pin the behaviour around the renamed position, not only the fact that it compiles:
- dropping a goalie onto a skater slot while an `IsGK` player holds the goal is refused;
- the same drop is allowed when a skater holds the goal;
- a saved group never contains the player in goal;
- the first shift puts the goalie, or the `None`-positioned starter, into goal, and spreads the rest over the non-goal positions.

The new program-start test only checks that the container and configuration resolve. It does not cover any of this.